The stamina ad reward logic assumes stamina tops out at 5. When the player's maximum stamina is configured differently, the "watch ad for stamina" button is enabled or blocked at the wrong threshold. The ad offer and the button state should follow the game's actual stamina cap, so players are neither wrongly refused nor offered stamina they can't hold.

In PopupManager, WatchAdtoStamina only shows the reward video when Data.pData.GetStamina() is below a literal 5. Two other places that refresh the ad popup switch the stamina button to its "full" state (text from Global.Strings[0][59], icon hidden) when stamina is at least 5. All three hardcode the cap. If the real maximum is larger, a player with 5 or more stamina but below the cap is told they're full. If it is smaller, they can watch an ad they can't benefit from.

I'll compare against Data.staminaMax in all three spots, keeping the existing operators: strictly less-than for allowing the ad, greater-or-equal for the full state. The two checks stay complementary, and nothing falls through at exactly the cap. I still need to confirm that Data.staminaMax holds the value the stamina system actually clamps to. I should also search the project for other literal 5s tied to stamina. A test should cover stamina one below the cap (ad allowed, button active) and exactly at the cap (ad blocked, full text shown).